Two test fixtures each read the SpreadsheetML workbooks the app exports, but in different ways. ExportTests has a private reader that maps sheet name to cell address to text or formula. The peer review test walks the XML by row and column index through its own inline lambda. I want one shared way to read an exported workbook, so export assertions read the same everywhere and use spreadsheet-style addresses like "B5".

ExportTests owns a private ReadBook. It loads the file with XDocument and walks each Worksheet's Row and Cell elements, honouring ss:Index on both rows and cells. It keys each cell as ChrW(64 + c) & r and stores the Formula attribute when there is one, falling back to the cell's text. PeerReviewTests re-implements almost the same walk inside a `cell(sheet, row, col)` lambda. That lambda returns only the value, never a formula, and it rescans the sheet on every lookup. Two copies of the index-skipping logic can drift apart, and the numeric row/column arguments are harder to read than "E2".

I'm moving ReadBook unchanged into the public Ui module, which already holds shared test helpers such as Column, and giving it a System.Xml.Linq import. Both fixtures then call it and drop their own Xml.Linq imports. I'm not making the PeerReviewTests lambda the shared version, because the dictionary form also carries formulas and sheet order. In PeerReviewTests the lambda becomes a ContainsKey lookup that returns Nothing for missing cells, so the IsNull check on E5 keeps holding. Its sheet-name assertion uses book.Keys, which works because insertion order follows tab order. The single-letter column naming caps out at Z, which is fine for these exports. The existing assertions, rewritten as addresses, should pass unchanged to pin the behaviour down.